The transfer review screen no longer builds against the current models. It still refers to an apply-to-year choice called "next calendar year", even though the request sets that choice as a prior-year flag. It also hands the success screen a success-type argument that success parameters no longer take. The screen should compile again and say plainly that the choice is "apply to last year". The summary row's "Yes", the prior-year flag on the submitted transfer and the agreement row should all follow that one choice. The success screen should still show the immediate or posted message.

Today the review view model tests `TransferContainer.ApplyToYearType.NEXT_CALENDAR_YEAR` in three places. `ApplyToYearRowViewModel` uses it to show the localized "Yes". The submit request uses it to set `IsPriorYear`. The message handler uses it to insert the agreement row built from the disclaimer text. Sending `IsPriorYear` from a "next calendar year" test contradicts itself. The enum member now matching that meaning is probably `LastYear`, so the old name no longer resolves. The success path also builds `SuccessParameters` with a second argument, `(int)SuccessType.TransferSuccess`, which the current constructor apparently no longer accepts.

I will point all three comparisons at `ApplyToYearType.LastYear` and nothing else, so the row, the request flag and the agreement row keep moving together. I could add a mapping or a second enum value to keep the old name alive. That would leave two names for one idea, and the prior-year wording on `IsPriorYear` already says which name is right. For the success screen I drop the type argument and keep the message choice as it is. `immediate` still picks "Transfer.SuccesMessage" or "Transfer.SuccesMessagePosted". The `SelvaVan.Core.Models.Transfers` using appears to have nothing left that needs it, so it goes too.

Other files probably need the same kind of cleanup: `InquiryType.TRANSFER`, `Alert(message:)`, and direct calls to `StringServices.LocalizedString`. I still need to check whether anything else in the project reads `NEXT_CALENDAR_YEAR` or passes a `SuccessType` to `SuccessParameters`. The edge case I keep in mind is the agreement row. It takes the disclaimer text as loaded at that moment, and the text is null if the request failed. This change does not touch that behaviour.

Tests should pin four things. With `LastYear` chosen, the row reads the localized "Yes", the submitted transfer has `IsPriorYear` true, and the agreement row is inserted. With any other choice, all three stay off. After submission, the success navigation carries the immediate message or the posted message according to `immediate`.